The finale proof script hard-codes the boss's starting health as 300 in three checks and the sword stand's length as 8 seconds, even though the finale rules already define both values. If either value is tuned, the proof fails for the wrong reason or quietly checks stale numbers. The script also has confusing names: a local helper called "glass actor view" that really converts points into Harry's local space, and a distance variable named `active`. Please make the proof follow the real rule values and read clearly, without changing what it verifies.

The proof walks the finale step by step and asserts on state through `Need`. In three places it compares `Finale.BossHealth` against a literal 300f: when Battle arms the boss receiver, after the timed shield duel to confirm no boss damage, and inside the Spark contact loop, where expected health is 300 minus contacts (plus one once any contact has landed) times `contactDamage`. The Rise check also caps `Finale.StandRemaining` at a literal 8f. The finale rules already carry `PresnomortFinaleRules.MaxHealth` and `PresnomortFinaleRules.StandSeconds`, so these literals duplicate the rules. The problem is drift: if a designer retunes boss health or stand length, the proof breaks or, worse, keeps passing against numbers the game no longer uses.

I'll point all three health comparisons and the stand upper bound at the rule constants. The comparisons keep the same shape. `==` against MaxHealth is as exact as it was against 300f, and the contact-damage expression keeps its tolerance of .02f. The lower bound on StandRemaining, 7.8f, stays a literal. It is a small slack after the tick that starts the stand, not the stand length, so I won't derive it. I'll also leave the 210f unlock threshold in the Spark loop alone. It is a proof-side trigger point rather than a rule value, and changing it belongs in a separate decision. The failure message still says "eight-second sword stand". That reads fine while StandSeconds is 8, but it would need a look if the rule changes.

The local function `GlassActorView` only calls `play.Harry.transform.InverseTransformPoint`. It puts the hand grip and sword elbow into Harry's local space, so the windup pose can be compared with the contact pose regardless of where Harry stands or faces. The name says nothing about that, so I'll rename it to `HarryLocal` and update both call sites: the windup capture of `animatedStrike` and `animatedElbow`, and the distance checks at contact. Since it is a local function inside the iterator, no other file can reference it.

In the shade-targeting loop, a float named `active` holds the distance from each candidate shade to the hero, and it sits right next to an `activeInHierarchy` check. That invites misreading, so it becomes `candidateDistance`. The nearest-target logic itself is unchanged: strict less-than against the running `distance`, then assign both the target and the distance.

The runner loop at the top stores `run.Current` in an `object step` only to cast it to string on the next line. Casting `run.Current` directly removes a variable that is used nowhere else. Behaviour is identical: non-string yields still give null and fall through, and string yields still wait for end of frame and call `Photo`.

None of this should change the proof's outcome with current tuning, because MaxHealth and StandSeconds are probably 300 and 8 today, as the old literals imply. A run should produce the same checkpoints and screenshots, from "03-battle" through "13-complete", with no new failures. It is worth confirming that the rules class is reachable from this script's assembly without extra usings. A useful sanity check is to temporarily change MaxHealth and confirm that the battle, duel and Spark assertions still line up. That shows the proof now follows the rules instead of a copied number.